The self-check that reports validation status in both the Skull Cavern elevator manager and the Solarian quest manager answers "has our Harmony instance patched this method?" through a small private helper. The same helper is copied into each class and takes a delegate just to choose prefixes or postfixes. I want each patch-status entry in the validation dictionary to state its check directly, so the dictionary reads on its own and the duplicate helper goes away. Every key and its true/false result must stay exactly as it is today, including when a method has no patches at all.

Today GetValidationStatus builds a dictionary of named checks. Four entries in the elevator manager and two in the Solarian quest manager call HasOwnedPatch. Each call passes a MethodInfo from AccessTools.Method and a lambda that picks either the Prefixes or Postfixes list from Harmony's Patches. The helper calls Harmony.GetPatchInfo, returns false if that is null, and otherwise asks whether any patch in the chosen list has an owner equal to Harmony.Id. It is a single line of logic, but it is duplicated in two classes, and the Func<Patches, IEnumerable<Patch>> parameter adds indirection that tells the reader less than the plain expression would.

I'll write each check as GetPatchInfo(...)?.Prefixes or ?.Postfixes, then .Any(patch => patch.owner == Harmony.Id) == true. One alternative is to move the helper into a shared static utility that both managers call. That would still keep the delegate-based shape and would add a cross-class dependency for something this small. Inlining keeps each entry explicit about which method and which patch kind it checks. The repetition of the expression is acceptable because these entries are a flat table of assertions.

The edge cases need care. When a method has never been patched, GetPatchInfo returns null. The null-conditional then gives a null bool?, and "== true" turns that into false, which is the same as the old info != null guard. When the method is patched only by another mod, Any finds no owner match and the result is false, as before. Each entry must keep its original kind: MineResetPatch, LocationDrawPatch and BootsSpeedPatch check postfixes, and MineActionPatch, LocationActionPatch and GerbilActionPatch check prefixes. LocationDrawPatch must still resolve the draw overload that takes a SpriteBatch. If AccessTools.Method returns null, the argument reaches GetPatchInfo just as it did before, so that behaviour doesn't change either.

Once the helper is deleted from both classes, I should check whether the System.Reflection, Func or Patch/Patches references are still used anywhere else, so I don't leave dead usings. A test should confirm that every patch key reports true after the mod applies its patches. It should also confirm false for a method with no patch info, and false for a method patched under a different Harmony id.